Scanning an order label in the barcode dialog opens the wrong order. Whatever number a label carries, every label of one type opens the same fixed record: type A always opens 152, B opens 27, C opens 96. Scanning A'1, the cut-to-size order, should open that order's details. It matters because staff rely on scanning to find the order in hand. The sales list's pager also has no end-to-end test. It should be covered together with the scan.

In `BarcodeDialog`, the matched scan is parsed into a type letter and an id, with `int.Parse` on the digits group. Right after that, the id is overwritten with a constant for each type letter: 152 for A, 27 for B, 96 for C. The scan status logic that follows (`Idle` to `First`) then carries that constant forward. So the number printed on the label never counts for those types. This looks like something left over from trying the dialog against known records. The fix is to delete the three overrides and keep the parsed id. There is no reason to map ids per type at all. The existing note still holds: digits beyond int range make `Parse` throw. I leave that alone here, but it probably deserves its own look.

The test must pin down that the id comes from the label. On the order process page, after closing the details modal, I open the dialog through the 'Código de barras' button and wait for the `.barcode` modal. Then I dispatch keydown events for A, apostrophe and 1, then Shift, '-' and Enter, the way a scanner types, ending the way the test comment says the dialog's pattern reads a scan. The barcode modal should close and a details modal should open whose text contains "0.8cm × 1.2cm". That text only fits order A'1, so a hard-coded 152 would fail.

While I am in these tests, I extend the sales list test and rename it to cover paging. I set `sales_items_per_page_administration` in localStorage to 1. Then I leave for another page and come back, so the grid reads the stored size. I click the last pager button and wait until the active page reads 2 and the rows differ from page one.